Cancelling a bond refund does not behave correctly for checks that have not been printed yet. If the refund check already has a number, cancelling must fail with "The funds have already been refunded." and the bond must keep its check. If the check is still pending, with no number yet, cancelling should mark only this bond's line on that check as invalid and undo the refund on the bond: clear its check link and zero its available and released amounts. Otherwise pending checks pay out refunds that were cancelled.

Today cCaseBond.CancelRefund decides from the bond's CheckID whether a refund can be undone. I need to confirm exactly what it does for a pending check, because the wanted behaviour depends on the linked check's state. It should load the cCheck for CheckID. A nonzero CheckNumber means the check is printed, so the method throws a CourtException with "The funds have already been refunded." and leaves CheckID untouched. A zero CheckNumber means the check is pending, and then it should undo the refund instead of refusing.

For the pending case the key point is scope. One check can carry detail lines for several bonds, so I should not void or delete the whole check. I should find the tblCheckDetail rows where CheckID matches and BondID equals this bond's CaseBondID, set Valid to false and save them through the normal update path. After that I reset the bond: CheckID to 0, BondAmountAvailable and BondAmountReleased to 0. Putting this behind the printed-check guard keeps a printed refund from ever being partly undone. I still need to check whether the detail query already filters by bond or whether I filter the loaded rows myself. I also need to check whether cCheck exposes CheckNumber the way the test's row data assumes.

The test should cover both branches on one bond. Check 12 carries number 1043 and one detail line, 31, for bond 8. The first call must throw with the exact message and leave CheckID at 12. Then the row's CheckNumber becomes 0, the recorded calls are cleared, and the second call must succeed. It must leave CheckID and both amounts at zero and issue an UPDATE on tblCheckDetail with @Valid 0 for CheckDetailID 31. The fake server should answer both bracketed and plain table names, because I am not sure which form the data layer emits.